The V4_13 browser-certificate converter still builds its request from, and reads its reply into, the MessageSetup4_13 message types. Sibling converters for other sequence versions are moving onto the 5.2 message library for the same set-browser-certificate exchange. Left alone, the V4_13 path keeps depending on an older message definition and will not line up with callers that now pass and expect 5.2 messages. The V4_13 converter should produce and consume the 5.2 request and response messages, with the same field mapping it has today, so every sequence version shares one message definition.

Today the V4_13 converter has two static methods. ToReqMessage takes a ReqSetBrowserCertificate, builds a MessageSetup4_13 AppReqExtSetBrowserCertificate, and fills it through CopyValue.CopyTo using a parameter table of field-name pairs: CertificateType, theSignedForm and the rows between them. ToResSdkIF takes the 4_13 AppResExtSetBrowserCertificate and maps CertificateID, function version and result back into ResSetBrowserCertificate. Only the message-library type is version-specific. The mapping is done by field name, not by type.

The other converters (V3_7, V4_7, V4_9) are switching the same methods to MessageSetup5_2Library, and the common-library setting converter in V5_0 is moving to it too. So the fix here is to change the return type, the constructed object, and the ToResSdkIF parameter type to the 5_2 namespace. I could add an adapter or keep a 4_13 overload, but that would leave two message types in play for one exchange, which is the split this work is meant to remove. The name-based parameter tables stay exactly as they are. That only works if the 5.2 classes expose the same property names. I still need to check CertificateType, theSignedForm, CertificateID and the rest, because CopyTo matches by string and a rename would probably fail quietly or at runtime rather than at compile time.

Callers of ToReqMessage and ToResSdkIF in the V4_13 sequence code probably hold 4_13-typed variables, so they need the same type change. The project references also need to include the 5.2 library. A test should convert a populated request and check that each mapped field lands in the 5.2 message. It should then convert a 5.2 response and check that CertificateID, function version and result come back unchanged.